The tile-key method that returns one of the four child tiles at the next finer pyramid level has an unclear name, `scz`, which makes the pyramid downsampling code hard to read. Callers should use a self-describing name so the quadtree recursion is obvious to readers.

In `PixelPyramidDownsample`, the downsample step recurses into four children by calling `this.Downsample` on `key.scz(0)` through `key.scz(3)`. It then combines the resulting `ColorBuffer`s. If any child returns null because of cancellation, it marks the buffers already produced with `MarkDirty` and returns null. The logic is sound, but `scz` says nothing about returning the child key at a given quadrant index, so readers have to look up the key type to follow the recursion. I'm renaming the method on the key type to `Child`, keeping its signature and behaviour identical, and updating every call site.

Only the name changes here. The cancellation path and the order in which first through third get marked dirty stay untouched. The other places that call `scz`, probably other operations walking the pyramid, need the same update, and the key type's definition must be renamed as well. A rename adding nothing new needs no new test. Existing pyramid tests should still pass: four children per parent, and dirty-marking on cancellation.